A few local variables in the XPAC utility form have names that say nothing about what they hold: `str2` for the Geode resolution string on the LX800 path, `flag` for the result of enumerating FTP users, and `num` for the BKCP running-mode value. Anyone reading or changing these spots has to trace usage to understand them. Give these locals names that describe their contents, with no change in behaviour: same registry writes, same user enumeration, same radio-button selection.

Three places in this class use placeholder names. In the LX800 branch, `str2` is first set to a 0x20-space string and then overwritten in every arm of the `comboBox1.SelectedIndex` switch. It becomes "<Resolution> 60", " 70" or " 75", with the default also giving " 75", before being passed to `SetReg` for the Geode Resolution key. In the FTP account listing, `flag` holds the return value of `NTLMEnumUser` and drives the loop. In `ReadBKCP`, `num` holds the RunningMode value compared against 1.

I'm renaming them to `geodeResolution`, `found` and `runningMode`. For the Geode string I'm also dropping the throwaway space-filled initializer and just declaring the variable. That is safe because the switch has a `default` arm, so every path assigns it before `SetReg` reads it, and the compiler's definite-assignment check will confirm that. I'm not touching the third argument to `SetReg`: it still passes `Resolution.Length`, not the length of the combined string. That looks odd, but changing it would alter what gets written, and this task is naming only. It may deserve its own look later. Likewise `pszUser` and `pcchUser` keep their names since they match the native call's parameters.

Nothing outside these methods refers to these locals, so no other code needs to change. Any check should confirm that behaviour is identical. The registry value written for each combo-box index, including indexes above 2, should be unchanged. Enumeration should still stop at the first false from `NTLMEnumUser` and rebuild `FTPAccountIdx` from zero. A RunningMode of 1 should still check `rbtnBKCPWP`, and anything else should select the XP option.